A provider refund on a sales return, such as a UPI refund, can be confirmed on a later day than the return. The accounts export credits the provider's money ledger on the return's day, and the next day's refund payment takes the same money out of that ledger a second time. The UPI ledger therefore shows the refund leaving twice. Until the refund is actually done, the return should credit Refunds Payable. The money ledger should be credited only once, on the day the refund goes through.

When the return voucher is built, each non-replaced refund part is credited to a ledger. Credit-note and account refunds go to the customer. Parts with status REQUESTED or FAILED go to Ledgers["REFUNDDUE"]. Everything else goes to Money(mode). A part that is CONFIRMED therefore goes straight to the UPI ledger. That holds even when the confirmation happened on a later day. That later day probably has its own refund-payment voucher (the test looks for one numbered "RF" plus the part id) that also takes the money from UPI. So the credit is counted twice.

The fix I plan is to read DoneDate along with the other refund-part columns. A CONFIRMED part whose DoneDate differs from the return's ReturnDate should be treated like a pending one and credited to REFUNDDUE. A part confirmed on the same day keeps hitting Money(mode) directly. This assumes the later voucher only exists for parts whose done date falls after the return, which I still need to check in that voucher's builder. I compare the dates only when DoneDate actually holds a DateTime. A null DoneDate on a CONFIRMED part keeps the old behaviour. The comparison is exact, so if either date carries a time part, it would count as a different day; I need to check how both columns are stored. I also need to update the comment so it says "not done on the return's day".

The test pays a bill by UPI, returns it with a UPI refund, confirms the refund, and moves DoneDate to tomorrow. It then exports both days. Over the vouchers tied to this refund, UPI should net to -210 and REFUNDDUE should net to zero.